Looking up a file in the repository only works when it sits above the application's base directory. When the tests or tools run from a build output elsewhere, the lookup fails even though the file is reachable from the current working directory. Repository files should be found from either starting point.

RepoFile walks up from AppContext.BaseDirectory, one Parent at a time, and returns the first directory where Path.Combine with the relative path names an existing file. If it reaches the root without a match, it throws FileNotFoundException. That works when the binaries live inside the repository tree. When the build output is placed outside the tree, the walk never passes the repository root, so the lookup fails even if the process was started from inside the repo. The new server tests need the data folder, and they make the gap likely to bite.

I keep the same upward walk but run it from two starting points, AppContext.BaseDirectory first and then Directory.GetCurrentDirectory(). Keeping the base directory first means existing setups resolve exactly as before. The working directory is only a fallback, and it does not replace the first walk. If both start points share ancestors, a few directories get checked twice, but that costs nothing. When neither walk finds the file, the same FileNotFoundException is thrown. A test should pin down a run from a working directory inside the repository while the binaries sit elsewhere.